The battery drain data extractor uses naming that does not follow the rest of the C# codebase. Parameters and locals are in PascalCase (AdditionalDataFolder, JsonList, PowerSource, a TimeSpan parameter literally named TimeSpan). A local carries an underscore prefix that makes it look like a field. Some names are meaningless, like "test" for the grouped daily totals. There are also typos in comments and region names ("Agreegation", "Timpstamp"). This makes the class harder to read and review. Bring the names and comments in line with standard conventions without changing any behaviour.

Right now BatteryDrainDataExtractor mixes naming styles in ways that mislead readers. The constructor takes a parameter called AdditionalDataFolder, written the way a property would be. Inside the report-collection method the FileInfo for the powercfg output is named _batteryReport. It sits right next to real fields like _batteryDrainOutputDir and _log, so it reads as instance state when it is really a local. The serialized dataclass list is held in JsonList. The grouping query in the aggregation region stores its result in a variable called test and names its lambda parameter NewPayLoad. Neither name says what the data is.

The worst case is ConvertTimeDiffToSeconds. Its parameter is named TimeSpan, the same as its type, so the body's TimeSpan.TotalSeconds only compiles because the parameter shadows the type name. A reader might take it for a static member access. EnergyDrainChildNodeReader has a ref parameter PowerSource, which is also the name of a property on the dataclass used elsewhere in the file. That makes assignments like PowerSource = parsedValue look like they write to a member.

My plan is a pure rename pass. AdditionalDataFolder becomes additionalDataFolder. _batteryReport becomes batteryReport. JsonList becomes jsonList. The TimeSpan parameter becomes timeSpan, with its XML doc param tag updated to match. PowerSource becomes powerSource in EnergyDrainChildNodeReader, both in the signature and in the Int16.TryParse branch, again with the doc tag updated. For the aggregation query I'll call the result dailyTotals and the lambda parameter dayGroup, because each element is one group keyed by DateTime and PowerSource. I'll keep the anonymous type's members (NewDateTime, TotalDurationNew and so on) as they are. The foreach body reads them, and renaming them would widen the change for little gain. I'll also fix "Data Agreegation" to "Data Aggregation" in the region label, and "date Timpstamp ... date file" to "date Timestamp ... dat file" in the comment. The latter refers to the DRAIN_REPORT_GENERATED_FILE .dat checkpoint.

I could also rename ConvertTimeDiffToSeconds, or inline it, since it only returns TotalSeconds. I won't do that here, because callers elsewhere in the file would change and the goal is renaming, not restructuring. Likewise I'll leave the Path.Combine call with a single argument and the Take(dataclasses.Count) alone. They are odd, but the existing comments already explain them, and touching them risks changing behaviour.

The things to watch are all rename mechanics. Every use of _batteryReport in the method has to move together: the Directory.Exists check and the create, the quoted path built into powercfgArguments2, the FileExist guard, and the ParseBatteryDrainReport call. The ref parameter rename is safe for callers that pass ref arguments by position, and renaming a private method's parameter doesn't affect named-argument call sites outside the class. Still, I should check that nothing in the file calls these methods with named arguments such as PowerSource:. The constructor is public, so anything constructing the extractor with AdditionalDataFolder: as a named argument would break. That probably isn't the case, but it's worth a search across the project. The string literals stay the same, including "dataclassses" in the debug message, so log output is unchanged.

No new tests are needed for a rename. Existing tests that run the extractor against a sample report should still produce the same aggregated dataclasses. A useful check is that the grouped daily totals match before and after, and that the powercfg argument string still quotes the report path.